Two game tests can hang forever. The skin test keeps opening battles until two different skins turn up. The meteor test keeps advancing frames until the meteor's stone deactivates. If randomness or a regression stops either condition from happening, the test suite stalls instead of failing. Each wait needs a bound, so a broken build shows up as a clear test failure and not a stuck run.

In EachBattleDrawsOneSkinForAllTheMapsMeshes, the loop runs `while (skins.Count < 2)`, opening "Level" each time and reading `ChangeMapMaterial.rand`. If rand always gives the same value, perhaps because it is seeded identically or a bug pins it, the loop never exits. I'm capping it at 50 battles. Because the loop can now stop early, I add `Assert.Equal(2, skins.Count)` afterward, so a skin that never varies becomes a failure rather than a silent pass. I keep the per-iteration mesh checks as they are: four meshes, each with material "Maps/" + map + skin. I mention the 50 cap in the comment. With a reasonable number of skins, 50 draws should almost never fail by chance, though I haven't checked how many skins exist.

The meteor test steps with `Engine.Frame()` while the meteor exists and `stone.activeSelf` is true. I'm bounding this at 500 frames. The assertions that follow already report what went wrong: `Assert.True(meteor)`, then burst active, then y < 2. If the stone never deactivates, the burst check probably fails, which is what I want.